The UGR table chart prints its room-dimension headers and spacing labels with a stray "Bottom" suffix, so rows read like "2Bottom" and "S = 1.0Bottom" instead of "2H" and "S = 1.0H", in multiples of the room height H. The main table also draws its blocks of UGR values once per enum member of ViewDirection. Because some direction names share a value, the same direction is drawn twice and the table gets too wide. The chart should show exactly one crosswise block and one endwise block, and every dimension label should carry the H unit. Published luminaire data sheets depend on this table being correct.

In UgrTableChartV2 the row headers come from the calculation's Dimensions array and from the angle values. Each header is converted with the invariant culture and then gets the literal "Bottom" appended. The variation block does the same thing: its format string "S = {0:F1}Bottom" gives the spacing factor from DistanceFactor a "Bottom" suffix. In a UGR table these numbers are multiples of the room height, so the suffix has to be "H". "Bottom" reads like an alignment name and means nothing in this place. I need to fix three places: the angle header, the Dimensions[i, 1] header, and the "S =" label. The older UgrTableChart has the same fault in its interpolated dimension strings, and it gets the same fix.

The column problem is quieter. The loop runs over Enum.GetValues(typeof(ViewDirection)) and writes one block of _reflectionCount cells for each value it gets back. This code uses both ViewDirection.AcrosswiseAxisOfRoom and the names Crosswise and Endwise, so the enum probably has aliases that share a value. Enum.GetValues returns one entry per named member, not one per distinct value, so an aliased value comes back more than once and its block is drawn again. I could hard-code the two directions. I would rather keep the loop driven by the enum and remove the duplicates with Cast<ViewDirection>().Distinct(). That still draws one block per real direction, and it keeps working if someone adds another alias later. GetValues returns entries sorted by value and Distinct keeps the first one it meets, so the left-to-right order stays the order of the values, which is Crosswise and then Endwise. The comment over the loop should say that, not "declaration order". Cast needs System.Linq. It is not among the file's own usings, so I have to confirm that a global using provides it.

While I am in the header I will drop the usings that look unused: Abstractions.Exceptions, GfxBase.Enums, Extensions, and the ExceptionAndMessageStrings and LegendEntry aliases. The compiler will tell me at once if one of them is still needed.

Other parts of the codebase are affected. The older UgrTableChart reads UgrValues[ViewDirection.Length] for its first block and Crosswise for its second. That does not match the Crosswise-then-Endwise order, so it should read Crosswise and then Endwise. It also assigns its derived text styles straight from _hugeFontStyle and _normalFontStyle. If TextStyle is a reference type, every style is the same object, and the last size or alignment written wins for all of them. Each style therefore needs its own copy made with new TextStyle(...). Both charts should end up labelled and ordered the same way.

A test should draw the V2 table from a known photometry file and collect the Text contents. No label may contain "Bottom". The dimension headers must end in "H". The spacing labels must match "S = x.yH" with one decimal. The number of value cells in a row must be exactly two blocks of the reflection count, which pins down the duplicate-block fix. The test should also check that the first block of a row matches the crosswise results and the second block matches the endwise results, so that a later change to the enum values cannot swap them without anyone noticing.